CarcassTrigger is hard to read in a few places, and the related UI scripts have the same problem. The ground height is written as an awkward product. The MissionManager lookup has redundant parentheses. A Terrain and TerrainData pair is fetched in the spawn path and then never used. The slope-alignment code uses one-letter vector names. I want this cleaned up so the script reads clearly, with behaviour exactly unchanged: same default ground height, same lookup, same carcass placement and orientation on slopes.

Right now groundHeight is initialised as 0.2f times -1. That is just -0.2f, so writing the literal directly keeps the serialized default the same and reads honestly. Start casts GameObject.Find("MissionManager") through two sets of parentheses before calling GetComponent, and the extra grouping adds nothing. In the activation branch, where doit is true and carcassIsActive is false, a local Terrain t and TerrainData dat are assigned, and nothing after them in that block refers to them. Removing them does not touch how the carcass is placed. Start already caches terrainData from Terrain.activeTerrain for the height setup.

The slope alignment raycasts down from 2 units above the carcass for 5 units against terrainMask. It takes the carcass's forward and the hit normal, calls OrthoNormalize with the normal first so the normal is kept and forward is bent onto the plane, then builds the rotation with SetLookRotation(forward, normal). I only rename f and n to forward and normal. The argument order to both calls has to stay exactly as it is, because swapping them would keep forward and tilt the normal instead. I'm not restructuring the network spawn branches. Only naming, the ground-height literal, the extra parentheses and dead locals change, not control flow.

The sibling scripts are getting the same treatment: dropping `(bool)` casts, dropping self-aliases like `preyData = this`, and using descriptive loop variables. So this file should match that style and nothing more. There is no behaviour to test beyond a regression check. The carcass should still spawn once per activation, sit at the same height, and line up with sloped terrain just as before. A quick play-through on a hillside covers that.